In the exported sales sheet, the plate and dispatch note columns can be merged wrongly around a change of dispatch date. A run started under one date can carry into the next date's rows, or start from the wrong row. Each new dispatch date should begin fresh runs for these columns, so merged cells never span two dates.

While walking the rows, mergeRowCount20 counts consecutive rows sharing the dispatch date. The plate and dispatch note columns are only compared while that count is above zero. When the date changes, the else branch zeroes mergeRowCount20 and does nothing else. The per-column run counts, probably mergeRowCount22 to mergeRowCount25, and the remembered values curStatus4 to curStatus7 keep whatever they held from the previous date. Once the new date repeats, comparisons resume against those stale baselines and stale counts. A merge can then extend back across the date boundary, or treat a value from the old date as the start of the new run.

I plan to reset those four run counts in the same else branch and reload curStatus4 to curStatus7 from row ii + 1. The column positions come from mergeRowCount14 to mergeRowCount17, which look like column indices despite their names. Resetting lazily on the next comparison would need an extra flag, so restarting at the boundary is simpler. I also update the comment to say a new date restarts these runs. A test should use two dates where the last row of the first date and the first row of the second share a plate. It should check that no merged range crosses the boundary, and that the second date's run starts on its own first row.